Pressing OK in the common text-input dialog should check the entered text first. If the text is invalid, the user should see a warning saying why and the dialog should stay open for correction. If it is valid, the dialog should close and return the text. Using the default text as the initial field value should also work directly.

Today `OnOkButtonClicked` fires and forgets a coroutine built from `ExecuteIterator`, but this class has no such iterator. So the OK path has nothing to validate against or close with. The view model already offers `Validate(text)`, which returns an error string. I treat a null or empty result as valid. I read the field's current text once, so the same value is both validated and returned. On an error I yield on `Group.ShowWarningMessageAsync(error)` and stop without closing. Otherwise I call `Close(text)`. I check for null or empty rather than only null so that an empty message never shows as an empty warning.

Separately, the bool setter that chooses between placeholder and pre-filled text calls `InitializeText` on the input field in its false branch. I assign `text` directly instead. That is the plain field API and probably avoids depending on a helper whose behaviour I would have to confirm. Tests should pin three things: invalid input shows the warning and leaves the dialog open, valid input closes the dialog with exactly the typed text, and setting the flag to false puts the default text into the field.